The course library tests live in a namespace whose last segment, Course, collides with the BriraTix.Course product namespace, so type names such as the course model resolve ambiguously. Both test files should move to a namespace that does not collide, and the self-service playlist expectation should match the real order of course codes.

Both test classes, this one and KioskTests, are declared in BriraTix.Tests.Course. Inside that namespace, Course on its own probably binds to the test namespace, so BriraTix.Course.Model and the types under it are awkward to reach. I am renaming the namespace to BriraTix.Tests.CourseLibrary, which matches what the tests cover. I am also bringing the model in through an extern alias named course, using the course:: qualifier on the using directive, so the model assembly is named without ambiguity. That alias needs a matching alias on the model's project or assembly reference in the test project, and I still have to check that. Any other file that uses the old test namespace also needs checking.

The last assertion in the self-service test orders NewPlayList() by CourseCode and compares the IsInSelfService flags against false, true, true. That expectation is probably written against the wrong order of the course codes. The flags should read true, true, false. The test should pin this ordered sequence exactly, together with the existing checks on the tree items.